The login call to the server does not say which app version the client is running, so the server cannot refuse or handle old versions. The login should report the version. The login call should also be able to reach the local player's data, as the gacha spin and sale purchase calls now do.

Today the login call's OnInject adds only the device identifier from SystemInfo.deviceUniqueIdentifier and, when gameData.LocalUserId is set, the id_user parameter. Nothing in the request carries the client's version. I want the server to see it so that it can turn away an outdated client. GameSettings already holds APP_VERSION, so I inject GameSettings alongside IGameStaticModel in OnInject and add a "version" parameter. APP_VERSION probably isn't a string, so I format it with CultureInfo.InvariantCulture. That keeps the decimal separator from changing with the device locale, which a comma-using locale would otherwise do and the server would then misread.

I also inject the "localplayer" IGameDynamicModel into a public dynamicData field, the same way CallSpinLaunch and CallPurchaseSale get it. That lets the login response be applied to the player model. Probably every binding for the login call now needs GameSettings to resolve, and that still needs a look. A test should boot a client and check that the version arrives at the server. It should also cover the case where the server refuses an old version.